CoreService.Run, the loop that reads rFactor 2 scoring data from shared memory, does not behave well when the simulator goes away and comes back. It keeps the mapping open after reading a sample, so the simulator cannot close and recreate its map cleanly. Each failed attempt seems to go deeper on the stack instead of retrying in place. Setting Terminated while the simulator is off does not reliably stop the service. The service should hold no part of the map between reads, and it should keep retrying without the stack growing. It should also stop once Terminated is set, whether or not the simulator is running.

Right now Run opens the mapping with MemoryMappedFile.OpenExisting and creates a read-only view stream and a BinaryReader over it on every pass. It never disposes any of them. So while the service is polling, it keeps the simulator's map alive, and a restart of the simulator finds the old mapping still held. The try wraps the whole do/while, so the first FileNotFoundException leaves the loop. I expect the catch then starts Run again by calling it, which means each disconnect adds a frame. That would also explain why Terminated is only checked at the bottom of a successful pass and never while the game is off.

I'll turn it around. An outer while (!Terminated) holds the try, and the read moves inside the do/while. The mapping, view and reader each go into a using block, and the struct is copied into a local before they close. DataSyncEvent then fires after the using blocks, so a slow subscriber cannot keep the map open. I'm not choosing to cache the mapping and reopen it only on error. That would still pin the map during every poll, and closing it on every read is cheap next to the polling sleep. The "found" log, the off-to-on state event and the start_of_iteration handling should stay as they are. I still need to look at the catch path and make sure it no longer recurses. It also has to give Terminated a chance to end the loop while the game is off, keeping the false state event for a lost connection.

There is one edge case. A handler that blocks must not hold anything open.

The test needs a way to wait for conditions from another thread, so I'll add a small polling helper. The test runs Run on a background thread and blocks the first DataSyncEvent on a ManualResetEvent. While the handler is blocked, it closes the simulator map and asserts that OpenExisting throws FileNotFoundException. It then recreates the map, closes it again and sets Terminated. It checks that the thread joins within 5000 ms and that the states are true, false, true, false. It also checks that the StackTrace frame count in the last handler call equals the one in the first, which shows the retry did not recurse.